Logging out revokes the access and refresh tokens on the server, but the tokens saved on disk for the session stay behind. The next run may then pick up revoked tokens. Logout should also clear the locally stored token file so that no stale session lingers.

Right now the logout path posts the access token to ServerDetails.LogoutEndPointUrl. Inside the branch that follows, it builds a second form-encoded request with token_type_hint "refresh_token" and returns whatever HttpMethods.ExecuteRequest gives back. The else branch returns the earlier results. Neither path touches the saved token, so the file survives logout. I want one exit point, so that cleanup runs no matter which branch was taken. I will assign the refresh revocation result to results instead of returning it, drop the else, then call Token.DeleteTokenFile() and return results. The method still returns null outside that outer block.

With this shape, the delete runs after the if block on either path, whatever the revocation responses were. The comment I am adding claims both revocations succeeded, and that is only true on one path, so the wording needs another look. I also need to confirm that DeleteTokenFile does not throw when the file is already missing. A test should check that the token file is gone after logout, and that the returned value is the refresh-revocation response when that branch runs.